In the native player, the boot loader scene with its Pong mini-game does not reproduce what happens on a device. There, the store copy of the game data (the .obb file) is downloaded while the player plays Pong, and the game moves on to the logo scene once the data is in place. Today this can't be exercised headlessly. The player should copy the obb into the data folder gradually, keep scene 0 and Pong responding to touches during the copy, and then load the game.

The existing native tests drive the player through Player.Start, Player.Frame and scripted input lines such as "5 touch 100 700". Nothing yet accepts an obb source path, so the loader scene never has anything to download. I want Player.Start to take the obb path as a third argument. The copy should happen in chunks, one per frame, rather than all at once. That keeps PongScript, on the "Loader" object, updating and reading touches while the copy is in progress, and GameController.PhaseGame stays at PHASE_boot until the last byte is written. Only then should the loader advance to PHASE_logo. A single synchronous copy would be simpler, but it would skip the very state I need to test, Pong running during the download. The chunk size and where the copy loop lives are still to be decided; I need to check how the loader currently decides that data is ready.

The test should pin down three things. After ten frames, with a touch at y = 700 queued for frame 5, paddlePosition[0].y is 700, and the phase is still boot. It reaches logo within a bounded number of frames (600). The copied file in the data directory is byte-identical to the 20,000-byte random source. Using a random temp directory keeps runs isolated, and Player.Output goes to TextWriter.Null.